Version 100's gutter reader refuses to let a gutter start at a generic submodel connector. The shared node-kind enumeration has no member for that kind, so the rule cannot be expressed or checked against a named kind. The kind needs its own member.

The enumeration in Syrofen.Domain collects node and link kinds that several readers and brokers tell apart. Members that match nothing already in it are "numbered away" into their own negative ranges. JunctionBoundary sits at -100001, the 100-series kinds that version 100 checks on. Version 101's result-broker kinds start at -101001. A generic submodel connector is a kind that version 100's gutter reader treats specially, because it does not let a gutter start there. There is no member for it today, so that reader probably compares against a raw number or cannot make the check at all.

I'll add GenericSubModelConnector at -100002, next after JunctionBoundary. That keeps it inside the 100 block and away from the -20xxx values and the 101xxx range, so nothing collides. I'll also give it a comment in the same style as its neighbours. The gutter reader and any mapping from version-100 type codes still need a look so they use the new member. A test should show that a gutter starting at this kind is rejected, and that the value is unique in the enum.